Several local names in the character-drop luck patching code say the wrong thing, which makes the transpiler and prefix logic harder to review. In the bucket-building loop, the value returned by NativeLuckCounters.Bucket is called "counter" even though it is a bucket key. The float local read before the quantity comparison is called "magnitudeLocal" when it holds the drop chance. A LINQ lambda parameter is named "integer", the character is just "c", and "lead" is an extra alias for credit. I want names that match what each value means, with behaviour left exactly as it is.

The bucket-aggregation loop computes NativeLuckCounters.Bucket(prefab.GetStableHashCode(), chance) and stores the result in a local named counter. It then uses that value as the key into rows and as the entry it adds to the ambiguous set. The comment next to it already talks about "two prefabs in one bucket", so the code and the comment use different words for the same thing. That mismatch is what trips me up when I read the loop. It looks as if the loop is tracking a counter value, when it is really collapsing prefabs into buckets and marking a bucket ambiguous if a second prefab lands in it. I'll rename the local to bucket and leave every other token in the loop alone: the TryGetValue, the Prefab comparison, the Count + 1 increment, and the Add call.

In the transpiler, quantityOpen collects the positions whose instruction loads the quantity field, and the lambda parameter is called integer. That name only says what type it is. It is an index into codes, so index is the better name. I need to make sure the rename doesn't clash with another local named index in that method. A lambda parameter can shadow an enclosing local in C#, so the compiler will not report a clash, and I still need to check for it.

Next is magnitudeLocal, which comes from Local(codes[quantityIndex - 2], true). The pattern check needs codes[quantityIndex - 3] to call Random.value and codes[quantityIndex - 1] to be a Bgt_Un or Bgt_Un_S. So the local loaded at quantityIndex - 2 is the float that the random roll is compared against, which is the chance. Calling it chanceLocal matches how EffectiveChance is used elsewhere in this file. The guard quantityIndex >= 3, the -1 fallback, and the LocalHasType(..., typeof(float)) check all stay exactly as they are, and so does every other term in patternMatches.

In the prefix, c becomes character. The owner-only check keeps the same order and the same conditions: null, then m_nview null, then IsValid, then IsOwner. The local lead is a plain copy of credit, and nothing assigns to either one between the copy and the places it is used. So I can use credit directly in the early-return condition and in the CounterScope constructor without changing what happens. I will check that credit really is not reassigned anywhere in that span before I remove the alias.

The related work elsewhere follows the same pattern. There, capture becomes currentGeneration, literal RPC names and the 4096 limit are replaced by existing names, and single-use worldUid temporaries are inlined. None of that changes behaviour. I'm deliberately not going further in this file, for example by restructuring the transpiler match or by pulling the bucket aggregation out into its own helper. That would mix a readability pass with logic changes and make it harder to confirm that nothing moved.

Since all of this is renaming, the important checks are that the build succeeds and that the IL patch still applies. A test should confirm that the transpiler still finds exactly one guard and one quantity load on the current game assembly, and that it falls back when the pattern isn't there. It should also confirm that two prefabs hashing to the same bucket still mark that bucket ambiguous and leave it out of the output. Finally, it should confirm that the prefix still returns early for non-owners and when luck mode is Off and there is no credit.